A platform configuration file with no Port80 element currently fails to load, even though the other optional sections fall back to defaults when they are missing. Loading should succeed, report Port80 reading as unavailable with no ports listed, and keep the usual reset and power defaults.

ReadPort80Properties reads node.Value straight away and passes it to Convert.ToBoolean to set IsPort80ReadingAvailible. Its own comment admits that, unlike the other sections, Port80 is not null-checked. When the element is missing the navigator it gets is probably null, so loading stops there. I'll return early on a null node, the way the other sections appear to guard themselves. That leaves IsPort80ReadingAvailible at its default false and Ports80 empty, assuming the platform object initialises them that way, which I still need to check. I'll keep the part of the comment that says availability comes from the element text, not an IsAvailable attribute, because that quirk is still true.

The existing test loads the NoPort80 fixture rather than an empty string, so it never tests a completely bare file. I'll change it to load an empty string. It should assert that Port80 reading is unavailable and Ports80 is empty. It should also keep the assertions on the reset pulse duration of 200, GPIO pin (0, 0), and power pulse durations (200, 5000). That tells me an entirely empty configuration loads cleanly, and the test name should say it now covers Port80 as well.